The Samsung battery data source builds its per-access-level security data from one fixed key for every level. That key should instead come from a calculation that other parts of the app can supply and vary per data source, so that the source's security data is no longer tied to a single built-in value. Callers should still get one entry per access level, and an empty level list should still give an empty result.

Right now `OdxDataSource` takes an `IResourceService` and an `IMapperService`. It loads its container from "samsung-metadata.json" and keeps a static `Key` filled by `GetKey()`. When it builds the security data, it loops over the access levels and creates a `SamsungBatterySecurityData(msw, level, Key)` for each one. So every entry for every main software gets the same fixed bytes, and nothing outside the class can change how the key is produced. The fix is to inject an `IKeyCalculator` through the constructor, keep it in a field, and pass it to `SamsungBatterySecurityData` along with the data source's `Name`, the main software and the level. The calculation then lives behind the calculator, and the data source only says which source is asking. I prefer this to adding another static helper next to `GetKey()`, because injection lets tests and other hosts supply their own calculator. I leave `Key` in place for now, since other code in the class may still use it.

The `SamsungBatterySecurityData` constructor has to change to the new argument order. Every place that builds `OdxDataSource` also needs the extra dependency, which probably means the DI registration and the test fixtures. A test should check that there is one entry per level, that an empty level list gives an empty `LevelSecurityData`, and that the calculator receives the source's `Name`.